Uploading an account's edits to 360 today quietly skips sublinks, phones and images. Added, changed or deleted ones never reach the engine, and the local tables are not brought into line with what the engine holds. Users who edit these items, including phones entered in batch, need the upload to send them to 360 and store the outcome, the same way plans, groups, keywords and creatives already are.

The base service class has Unsupported stubs for most operations, and for sublinks it only has UpdateSublink. The editor's AddSublink, DelSublink and UpdateSublink methods just return, and there is nothing for phones or images. So the first thing I need is virtual AddSublink and DeleteSublink stubs, plus Add/Update/Delete stubs for phones and images, on the base class. They default to Unsupported, so engines that cannot do these operations keep failing with a clear message rather than breaking the build. The sublink and image calls take a device argument (0 for PC, 1 for mobile), matching UpdateSublink. The phone calls take none.

Next, the client wrapper forwards each call to the service. The 360 service overrides each one with its generic Change helper and ignores device, because the device already travels inside the object it sends. The editor then takes in the answered objects. An added item is stored under the new id the engine returns. A test should upload a batch-added phone and check that the stored row carries 360's id.